Two multi-wave inputs currently behave wrongly. When the multi-tone tone count is larger than the stored per-tone dB, phase or status lists, generation still reports success and returns flat all-zero samples, so callers think they received a real signal. It should report failure with the usual wave-generation-failed message instead. When the multi-pulse count is larger than the stored high/low widths, the width check should not break. It should count each missing width at the same 1e-5 s default that generation pads with.

In the multi-tone generator, the guard that compares nMToneNum with the lengths of dMToneDB, dMTonePhase and nMToneStatus sets IsSeccess to true and returns zero-filled WavePoints. Its own comment admits that callers cannot tell this apart from a real wave. I'll set IsSeccess to false and give it the language-appropriate Wave_Generate_Failed text, following the cn/en pattern used elsewhere. I'll keep the zeroed buffer of the requested length so callers that read WavePoints don't hit a null. In the multi-pulse ParamsCheck, the budget loop and the HPulseTime/LPulseTime branches index paramValues and paramValues2 directly. With PulseNUM above the stored count, that probably throws out of range. Clamping the count or rejecting it outright would not match generation, which pads missing widths with 1e-5. So I'll read every width through a small lookup that returns 1e-5 past the end, including the edited pulse's own widths. In the shared base parameter lookup, an unconfigured key leaves cfgItem null, and the required check dereferences it. I'll treat that case as required too.

The tests need to pin down these cases. First, a four-tone request against three-entry lists must fail with exactly the Wave_Generate_Failed_en text. Second, with Points at 400 and PulseNUM at 3, checking HPulseTime must give an empty message and a max of 8e-6, which is 4e-5 - 1.1e-5 - 2e-5 - 1e-6.